Several identifiers in the printer settings tool don't say what they hold, which makes the code hard to follow and easy to misuse. The byte-array concatenation helper is called `CB`, and other forms call it too. The end-of-field index when parsing a printer's search-result string is named `index_false`. In both download routines, the 1024-byte buffer size is stored in a variable called `total`, which reads like the total length. These should get names that describe their purpose, and behaviour must stay exactly the same.

Right now this form concatenates byte arrays by calling a helper named `CB`. It does this when it sends the selected IP with a line feed, when it builds the data block from `data_f2`, the MAC bytes, the header and the edit parameters, and when it sends the DHCP-timeout packet over UDP. From the call sites, `CB` takes two arrays and returns them joined in order, so calls nest to join more than two. The name tells a reader nothing. Other forms also reach it through `fm1.CB`, so renaming it is not a local edit.

I'm renaming it to `CombineBytes` and keeping the signature and argument order identical. That makes every call site a mechanical substitution, including the triple-nested ones. I'm not folding the nesting into a params overload. That would change the helper's shape and touch more than a naming pass should. The declaration itself has to be renamed wherever it lives. The other forms that call `fm1.CB` need the same substitution, or the build breaks, so I'll search the whole project for any remaining `CB(` callers.

In the search-result parsing, the code finds `str_index + ":"` to mark the start of a field and `";" + str_index_next` to mark its end, then takes the substring between them. The end position is called `index_false`, which is misleading, so I'm calling it `index_end`. The Substring arithmetic stays the same: start plus `index_start_count`, with length `index_end - index_start - index_start_count`. The existing catch still handles the case where the end marker is missing and IndexOf returns -1. I'm not changing that behaviour here.

In both download methods, one for the application executable and one for a language file, `total` holds 1024. That value sets the read buffer size and is the divisor for `progressBar_appdownload.Maximum`. Because the real total, `totalSize`, sits right next to it, the name actively misleads. Renaming it to `blocksize` in both places keeps the integer division and the buffer length unchanged. I'm not merging the two near-duplicate download routines in this pass.

Since nothing here should change behaviour, the main check is that the project compiles with no dangling references to the old names. After that, a quick manual pass is enough. Sending the IP to a printer should emit the same bytes. The composed parameter packet should contain data_f2, MAC, head and parameters in that order. A search-result entry should still give the same field substring. A download should still fill the progress bar to about size/1024 steps.